In the club battle, after a hero sent to help has joined the castle fight and the player is back at the entrance scene, the castle lord's challenge doesn't carry through as it should. Reopening the castle should show the challenge count as already spent. When the lord is beaten, the castle should show as taken, and the level's first-kill line should credit the club and its leader. Today this part of the flow is not covered end to end, so a regression here goes unnoticed.

The J41 test stops once the castle fight ends with the guards beaten (warEndMsg.win is 0) and the player is back in GS_CLUB_BATTLE on UIClubFbEntrancePanel. The test never reopens the castle, never challenges the lord, and never checks what the entrance shows afterward. So the state kept between the fight and the entrance scene (challenges left, the lord's hp, the pass marker, the first-kill label) can be wrong without anything failing. Whatever the game or the test harness does to keep that state probably needs a look and may need fixing alongside the test.

I'll extend the same test rather than write a new one. The setup of sending a hero to help and beating the guards is costly, and the point is that the earlier fight leaves its mark. Tapping Castle1 should open ClubFbPVPPanel with lblChallenge reading "2", which shows the challenge count after the earlier fight. To make the kill certain without depending on combat balance, I'll set club.LordHp[11] to 1 before tapping Fight. Then I'll wait, with the same generous timeouts as the earlier steps, for WorldBossResultPanel to appear, dismiss it, and wait to be back at the entrance.

The test should then pin down two things together. The first castle's sprPass must be active. lblFirstKill must read the club name, a space, and the leader's name. I'll compare them as one tuple so a failure reports both values. I'll also update the test's header comment to describe this extra step.